In the Unitable containers code, two loops track their state with a boolean just called `flag`. One loop marks the first active group. The other records whether any default type found a matching node template. Readers have to trace each loop to learn what the variable means. Each boolean should carry a name that says what it tracks, and behavior must stay exactly the same.

In the group-marking loop, `flag` starts false. It flips to true the first time a child that is an IUnitableGroup reports IsActiveGroup, and that group gets IsFirstActiveGroup = true. Every later group falls into the else branch, which per the comment clears the mark. So `flag` really means "the first active group has already been found". I'll call it firstActiveFound. In the template-cloning code, `flag` turns true whenever a default type yields a template that gets cloned, and if it stays false the first NodeTemplates entry is used as a fallback. There it means anyTemplateMatched. Adding comments next to the old name would help less than a name that explains itself in every condition.

This is a rename of two local variables, each in its own scope. Nothing outside these blocks reads them, so no other code has to change and no edge case moves. Existing tests should still pass unchanged. Still worth pinning down: exactly one group or none ends up marked first-active, and the fallback clone happens only when no default type matched.